Three things go wrong around ID scan and SOS. On a phone set to a comma-decimal language such as German, an account's mimic coordinates are read wrongly, so an SOS alert sent from it carries the wrong position. When the back end cannot be reached, submitting an ID scan does not tell the officer that anything failed. And after the officer leaves the ID scan page, it keeps asking to be measured again. SOS alerts must carry the right position on any phone, a failed ID scan must be reported, and a closed page should not keep doing work.

MimicDataManager builds the mimic location by calling double.Parse on MimicData.MimicLatitude and MimicData.MimicLongitude with no culture, so it uses the phone's current culture. The comment there assumes a bad value simply fails to parse, leaves the location null, and is tried again on the next read. That does not hold under de-DE. There the dot is probably read as a thousands separator, so "48.137" probably parses without error as 48137 instead of 48.137. The SOS alert then sends that number as its latitude, and nothing flags it. The back end always writes these coordinates with a dot, so the fix is to parse both values with CultureInfo.InvariantCulture and to change the comment to say so. I could try the current culture first and fall back to invariant, but with German settings "48.137" would parse under the current culture and give the wrong value. Since the format is fixed, invariant parsing is the only reading that is correct.

To test this, I set CultureInfo.CurrentCulture to de-DE, give user 1 mimicData of "48.137" and "11.575" as strings in the stub store, open the site, and send an SOS. The stored sosAlerts record must hold exactly 48.137 and 11.575. The culture has to be put back in a finally block, because leaving de-DE in place could break parsing or formatting in later tests.

For the unreachable back end, the tests need a way to keep the phone online while the stub server is down. That means a helper on AppDriver that stops the server with a short timeout. With it, an ID scan test attaches the front, back and face images, stops the server, submits, and expects an alert containing "Something went wrong". I still need to check how IdScanViewModel handles a failed request. It probably lets the HttpRequestException slip past whatever it reports, so the officer sees nothing. The fix belongs there, using the same generic error message as other failures. The same helper lets the report and lone-worker tests cover their own unreachable-server cases.

The measuring problem is harder to see from outside. Something on IdScanView, probably a timer or a loop that re-lays out mainScrollView, keeps invalidating the scroll view's measure and never stops when the page is popped. I still need to find exactly what drives it and tie its lifetime to the page disappearing or being unloaded. To watch it, I put a small handler on the ScrollView whose command mapper counts each InvalidateMeasure it receives. The test waits until the count passes one, so it knows the repeating work is running. It then pops back to SiteMenuView, records the count, waits a couple of seconds, and asserts the count has not moved.

The edge cases I care about are these: mimic strings that really cannot be parsed should still leave the location null and be retried, and the ID scan failure path must still surface an alert when no HTTP response comes back at all. The tests should pin the exact coordinates sent, the alert text, and a flat measure count after the page is left.